When a database provider object ends up in logs, messages or string contexts, it prints only its type name. It gives no hint of which PostgreSQL host and database it points to. It should show that readably, without ever exposing credentials from the connection string.

CDBProvider holds its connection string in m_ConnectionString but has no ToString of its own. Wherever a provider is written out or wanted as text, all you get is the type's default name, which says nothing about the target. The connection string can't be used directly because it may carry a user name and password. So I parse it with NpgsqlConnectionStringBuilder and build a name from Host and Database alone, in the form "PostgreSQL:host/database". A malformed string makes the builder throw ArgumentException. In that case I fall back to plain "PostgreSQL" rather than let a diagnostic call fail. I'll also add an implicit conversion to string so a provider can be passed wherever a name is expected. A null provider converts to null rather than throwing.

Callers that currently format providers probably need a look to see whether they now pick up the new name. A test should check that a connection string containing a password yields exactly "PostgreSQL:host/db" with no credentials. It should check that an unparsable string yields "PostgreSQL". It should also check that converting a null provider gives null.